Across the code that talks to the catalog database, the choice between the Access (Jet) back end and the SQL Server back end is made by comparing the database type setting to bare 0 and 1. A reader has to remember or hunt for which number means which engine, and code comments have to explain it again in several places. I want those checks to say by name which back end they mean, in every place that branches on the type. Behaviour must not change: stored settings, defaults and the choice of provider stay as they are today.

Today this file branches on Manager.DBType in several spots. When the connection is checked before indexing, when the file index is filled (a repeated Access call until lngFileIndexCatID returns to 0, or one SQL Server call to Update_FileIndex_BackEnd), in the large block that runs after the DBType log line, and when a catalog row is marked with [Delete] = -1. Each spot compares against 0 for OleDb/Access and 1 for SqlClient/SQL Server, and any other value falls through and does nothing. The same pattern repeats elsewhere: the SQL dialect choice between Mid and Substring keyed on intDBType, delete and update helpers, and the resume-delete path that passes "-1" or "1" depending on the engine.

I plan to give the two values names, MDB and MSSQL, under an eDataBaseType member on Manager, and use them everywhere. I'm making them integer constants, not a true C# enum. intDBType is a plain int that is read from settings and defaults to Access in a catch block, and DBType is logged with ToString. A real enum would need casts at the registry read and would change the logged text from a number to a name. Int constants keep both the same, so the work stays a readability change. Restore.UIControls.Manager gets the same names, since the restore side tests its own DBType.

The constants have to keep the exact values, MDB as 0 and MSSQL as 1. Existing registry values and the default of 0 must still pick Access. A value outside the two must still skip both branches, because nothing here adds an else. I still need to check the rest of the project for leftover literal comparisons, and probably update comments that spell out "0 is Access, 1 is SQL Server". A test should pin the two constant values, and check that a stored 0 or 1 still routes to the same provider and the same Mid or Substring query text.